In the Index Manager, opening the database drop-down for the first time should only show the list of databases. Today, listing the databases seems to count as choosing one again: it can start a new analysis and may change the document's name, even though the user has not picked a different database. The chosen database should stay as it is, no analysis should start, and the document should keep its name (for example "Index Manager: Shop (Shop)") until the user actually picks something else.

On its first drop-down, DatabaseComboBox.OnDropDown opens the connection if needed and fills Items from ObjectsGetter or GetDatabaseNames. It marks itself Initialized and then sets Text back to the saved text. Now that the list has items, setting Text probably selects the matching item and raises OnSelectedIndexChanged. Anything listening for a change of database, probably the Index Manager presenter, then takes it as a real choice. It starts an analysis and may rename the document.

I mean to fix this inside the combo box, not in each listener. Every screen that uses this control would otherwise have to work out whether a selection change came from the user. I will add a listing flag. It is set just around the Text restore, and OnSelectedIndexChanged passes the event on to the base class only when the flag is clear. Real picks by the user still raise the event. Only the selection that restores the same database is swallowed. The flag is cleared right after the assignment, so later changes behave as before.

For the test I need to raise OnDropDown on the real control. The Raise helper looks the method up on typeof(Control), which has no OnDropDown. It should look it up on control.GetType(), which also still finds the Control methods it is already used for. The test opens the view, drops down cbDatabase and checks two things: the presenter's IsBusy is false, and the only Index Manager document moniker is still "Index Manager: Shop (Shop)". Together these show that no analysis started and the name did not change.